On the Q48MPM links sheet, writing links to the device (clearing the list, adding each link, then saving) never reports back to the form. The workbench does not notice that the clear, add and save replies arrived. Write progress and completion should track those replies the way reads already do. An unused VellaZa.Helpers import can go as well.

Right now the links sheet subscribes only to PacketReadLinkCountReply and PacketReadLinkReply. The write path sends a clear, then an add per link, then SendSaveLinksPacket, and returns numlinks + 2 as the number of packets to expect. Nothing listens for PacketClearLinksReply, PacketAddLinkReply or PacketSaveLinksReply, so the parent never gets PacketReceived for them. The expected count can never be met, and progress probably stalls or times out.

All three replies need the same handling: tell _parent that a packet arrived. So I'll write one parameterless method, _packetHandler_PacketWriteLinksReply, that calls _parent.PacketReceived(), and hook it to all three delegates. This assumes the three delegate types take no arguments, which I still need to confirm in the comms layer. The overview sheet is getting a matching fix for PacketWriteRuntimeReply. The VellaZa.Helpers using looks unused here, so I'll drop it. A test should write N links and check that PacketReceived fires exactly N + 2 times, matching the count the method returns.